In the admin user control, typing a value that ends with a decimal point into a numeric field (for example "5."), or typing text that cannot be read as a number into the working-days box, crashes the form. It should reject the input gracefully and show the usual validation message instead.

The numeric-input handlers locate a dot with dotpos and then read the character after it with str.Substring(dotpos + 1, 1). When the dot is the last character, dotpos + 1 equals str.Length, so asking for one character there throws ArgumentOutOfRangeException. This happens naturally while the user is still typing a decimal. Two handlers share this pattern, and both need the same fix. I'll have each handler return early when dotpos == str.Length - 1, because there is nothing after the dot to check yet.

In the validation routine, dcong comes from double.Parse on txtngaycong.Text, which throws on non-numeric input. I'll use TryParse and fall back to 0 when it fails. That routes bad input into the existing dcong <= 0 branch, which adds the "Kiểm tra lại ngày công" message, instead of creating a separate error path. Tests should check trailing-dot input in both handlers and non-numeric ngày công.